When two requests to unload asset bundles overlap in AssetBundleManager, one can fail for no good reason. Say a request to unload "first" and "second" is waiting on "first", and meanwhile another request unloads "second". When the first request reaches "second", it throws instead of skipping a bundle that is already gone. The request fails even though every bundle it named ends up unloaded. Overlapping unloads should succeed and leave the manager with no loaded bundles. We also need a regression test that reproduces this interleaving reliably.

The unload path in AssetBundleManager takes a snapshot under loadedAssetBundlesLock. That snapshot, loadedAssetBundlesToUnload, is the list of requested ids that are currently in loadedAssetBundles. Later, outside that lock, it builds the per-bundle work by indexing loadedAssetBundles[data.assetBundleId]. The code's own comment admits the snapshot can go stale: if another request unloads a bundle between the snapshot and the indexer, the lookup throws. The promise for the whole request then fails, even though the outcome the caller wanted (bundle not loaded) already holds.

The unload itself is deferred, because IAssetBundleUnloader hands back a promise, so I can't keep the lock across the whole operation. Catching the lookup exception would hide real bugs. The cleaner fix is to look each bundle up again under loadedAssetBundlesLock at the point of use and quietly skip any that another request has already removed. The comment on the snapshot should then describe that behaviour, not the hazard.

The method that collects bundles that are already loaded walks LoadedAssetBundles with TryGetValue and no lock. It has the same kind of race with a concurrent unload, so I'll wrap that loop in loadedAssetBundlesLock too. Its behaviour otherwise stays the same: an empty request list still counts as all loaded, and a missing bundle still gives null. I still need to check that LoadedAssetBundles reads the same dictionary the lock guards, and not a copy.

The main edge case is a bundle that a concurrent unload has fully removed. Skipping it must not make the request hang or count it twice. Any aggregate promise should still settle once the remaining bundles finish.

The test has to force the interleaving rather than hope for it. I'll write a loader/unloader, HoldingAssetBundleLoader, that loads real bundles from the resident files through AssetBundle.LoadFromFile. Its deferred unload of "first" returns a Deferred that the test completes by hand, and it sets a volatile flag when that hold begins. The test works like this:
- It writes "first" and "second" as files and adds them as database entries.
- It builds a ResourceManager over a PhysicalResourceProvider, plus a ResourceResidencyManager, and an AssetBundleManager on a NoFrameUnityTaskScheduler.
- It loads both bundles and starts unloading both.
- It spins, up to 20 seconds, until the hold on "first" is active.
- It unloads "second" separately and awaits that, then releases "first".
- It asserts that the combined unload succeeded and that LoadedAssetBundles is empty.

The test needs imports for the game-client test helpers, for Turbine.Assets and for UnityEngine.